Watermarking a batch of PDFs fails silently. If one file can't be processed, for example because its password is wrong or the watermark image is damaged, the error goes to the log only. The user never learns that file was skipped, and the run looks successful. The other files should still be watermarked and saved, and the user should be told which files failed by name.

Separately, choosing "None" for rotation still tilts text, image and date/time watermarks when an angle was typed earlier. "None" should always give an upright watermark.

Today each of the generation loops (GenerateWatermarkFiles for text, GenerateImageWatermarkFiles, GenerateDateTimeWatermarkFiles) wraps the work for each file in a try/catch. On failure the catch only calls logger.WriteLog and moves on. The existing test for a mixed batch (locked with the right password, wrong.pdf with a bad one, plain) therefore expects GenerateText to return normally. The only evidence of the failure is that wrong.pdf is missing from the output. For the user that is the silent failure the task describes.

I want to keep going past a bad file, because the good ones should still be written. So I won't rethrow inside the loop. Instead I'll collect the file names of the failures in a list and throw once after the loop, with a message that names them. The caller that already catches exceptions, closes the progress window and logs the error also needs to show ex.Message in a MessageBox, so the user actually sees it. Rethrowing inside the loop would be simpler, but it would stop at the first bad file and leave the rest unprocessed.

The image path has a second place where errors are swallowed. The helper that builds and applies the image stamp logs in its own catch and returns normally. The outer loop then sees no failure and saves the file unwatermarked. That catch needs to rethrow so the outer loop records the file. I should check that the same doesn't happen on the date/time path. The test uses a locked PDF with the wrong password there, which fails at open time, so it probably reaches the outer catch directly.

For rotation, when settings.Rotation is "None" the code sets settings.RotationValue to 0. By that point the stamp has probably already been created with the old angle, so the stamp keeps the typed value. Setting stamp.RotateAngle = 0 in the same branch fixes it for the text and image stamps. I need to make sure the date/time stamp goes through an equivalent branch, or add one.

Edge cases: a failed file must not leave a partial output behind. The existing test already asserts that wrong.pdf isn't written, and the new failure test asserts that the output directory is empty. The message should use Path.GetFileName rather than full paths. Cancellation is checked with ThrowIfCancellationRequested at the top of the loop, so it still propagates on its own.

The tests need to check several things. First, the mixed-batch test now expects an exception whose message contains "wrong.pdf", while locked.pdf and plain.pdf still get the watermark. Second, a new test damages a PNG's IDAT data for the image path and uses a locked PDF with a bad password for the date/time path. It asserts that each exception names its file and that nothing is saved. Third, a rotation test sets Rotation to "None" with RotationValue 45 on all three view models, generates a document with each, and uses PdfPig to check that the glyph rotation for the text and digits and the image bounds rotation are about 0.